When one player hangs a painting on a library wall frame, other players still get the prompt to hang a painting on that frame. They can hang a second painting over the first. Players who join later do not see hung paintings at all. A hung frame should look hung to everyone and refuse a second painting.

Right now WallPainting.ShowPainting sends ShowPaintingRPC to RpcTarget.All without buffering. It then sets PaintingAdded only on the local client. So the frame's PaintingAdded stays false everywhere except on the hanger's machine. The prompt check `paintingItem != null && !PaintingAdded` still passes for everyone else. A late joiner never gets the RPC. I could broadcast the flag separately, but it belongs to the act of showing. So I'll set PaintingAdded inside ShowPaintingRPC itself. That covers the hanger, remote clients and late joiners alike. I'll switch the send to AllBuffered, which lands after the buffered hide. The comments need to say this too.

For the test, I'll copy what a remote hang looks like on this machine. I'll send ShowPaintingRPC through the wall's photonView with the first painting's enum and order, as the other player's message would arrive. Then I'll hold the second painting and use the wall. The wall's PaintingClue must still be the first one, and the second painting must stay in hand. I'll give Library an optional difficulty, probably needed to spawn two paintings. It defaults to 1, so existing callers don't change.